When the same picture is copied more than once, the clipboard history should treat it as one entry and move it to the top, as it already does for repeated text. This should hold even when the copies arrive in different pixel formats, so that equal pictures always match and the history list does not fill with repeats.

The class already builds a CRC-32 lookup table in `CRCTable`, and that table can hash byte sequences cheaply. Pictures, though, have no way yet to be reduced to a value that depends only on what they look like. I want a static `GetBitmapHashValue` that takes a `System.Drawing.Bitmap` and runs the same CRC over its pixels. The code that fingerprints clipboard objects for duplicate checks probably needs to call it for bitmap entries, and I still need to check that caller.

I could hash the bytes from saving the image to a stream, but encoder output can depend on the source format and metadata. Calling `GetPixel` for every pixel would work but is slow. Instead I lock the whole bitmap read-only and ask for `Format32bppArgb`, so GDI+ converts any source format to the same layout. Rows can carry padding beyond width × 4, so I copy each row separately from `Scan0` plus y × `Stride`, using 64-bit address arithmetic, and hash only the pixel bytes. `UnlockBits` goes in a `finally` so that an exception cannot leave the bitmap locked. Tests should check that one image in two pixel formats gives the same value, that changing one pixel changes it, and that copying the same image twice leaves a single history row. I should also look at how `LockBits` handles a zero-sized bitmap.